The request-logging code in the payment module builds masked copies of the POSRequest XML. It wraps the store and terminal IDs in extra parentheses before taking their length for the masking stars. This happens in three places. The redundant grouping adds noise and makes the masking harder to read. Neighbouring modules have the same kind of clutter around casts and null-coalescing. I want these expressions simplified so the intent is obvious. The logged output must stay exactly as it is: the same number of asterisks, the same elements, the same order.

Today the masked request log is built in three places. One appends elements to an XElement named POSRequest one by one. The other two construct an XDocument inline with a POSRequest root. In each place StoreId and TerminalId are replaced with new string('*', ...) whose length is taken from (settings.storeId).Length and (settings.terminalId).Length. The parentheses around the member access do nothing. Member access already binds tighter than anything around it, so settings.storeId.Length means the same thing.

I'm only dropping the parentheses, not pulling the masking into a shared helper. The three places are near-duplicates, and a helper is tempting. But that would change structure in a pass that is meant to be purely cosmetic, and these three spots are the only change I'm making in this file. The parallel cleanups elsewhere follow the same rule. In the printer module the cast on Activator.CreateInstance loses its outer parentheses. In the config parsing the (string) casts before ?? are simplified. In each of those I need to keep the meaning unchanged. A cast binds tighter than ??, so (string)x ?? "" still coalesces after the cast. The old .ToString() on an already-cast TerminalID string adds nothing either.

Behaviour must not move. If storeId or terminalId is null, the code still throws on .Length, exactly as before, and I'm not adding a guard. A test should build a settings object with known ID lengths and check that each masked log contains StoreId and TerminalId as runs of asterisks of exactly those lengths. It should also check that the other elements, such as ChargeAmount and MerchantReferenceCode, come through unchanged.